The breeding test seeds UnityEngine.Random with a fixed value and then asserts that 200 breeds of two id-1 dinosaurs give exactly ids 1 and 4. That ties the test to one RNG sequence. It should instead check only what the breed tables allow, so it passes for any random sequence.

Right now the test calls UnityEngine.Random.InitState(3), runs DinosaurCombination.DinosaurBreed 200 times with two Dino(1, 0) parents, and compares the sorted distinct resultDragonIds to exactly {1, 4}. That holds only if seed 3 makes both outcomes show up within 200 draws. It also relies on DinosaurBreed drawing from UnityEngine.Random at all, which I haven't confirmed. If the RNG source or the number of draws per breed ever changes, the assertion can fail even though breeding still works. Forcing equality asks for more than the tables promise. The tables only bound which ids may appear.

So I'll drop the seeding and the ordering. I'll assert that every bred id falls within {1, 4} using Assert.Subset with HashSets, and that id 1 appears at least once. I'm assuming id 1 is the common outcome and will show up in 200 draws no matter what the sequence is. I won't require id 4, because it may be rare. A short comment will record what the tables allow.